Cheques created automatically from receipt and payment vouchers, and blank security leaves completed against a voucher, get a catch-all "other" purpose whenever the voucher has no bill allocations. That tells users nothing. These cheques should be recorded as on-account, so reports and screens show what they were for. The cheque clearing path also checks for a "closed" status that the cheque statuses are being cleaned up to no longer include. Clearing should turn away only cancelled cheques and blank security leaves, and should keep ignoring cheques that are already cleared.

When a receipt voucher is posted and no instrument is linked yet, the engine builds a new `ChequeInstrument`. It gets Direction Received and Status Deposited, and its DepositedDate is taken from the voucher date. The issued side does the same with Direction Issued. In both places, and when a `BlankSecurity` leaf is completed, the purpose is `Advance` if `BillAllocations` has entries and `ChequePurpose.Other` if it does not. `ClearAsync` throws for `Cancelled` or `Closed` status, then for blank security. Only after those checks does it return early for an already `Cleared` cheque.

The enums are being tidied in the same pass. Order statuses elsewhere move from `Closed` to `FullyFulfilled`, and the cheque enums probably lose `Other` and `Closed` too. On the purpose side, the right name for a cheque with no bill allocation is `OnAccount`. I'm not choosing a new default: the model still defaults to `Advance`. I only replace the fallback at all three sites so they stay the same. I'm not reworking the allocation test itself. It still gives `Advance` when allocations exist, which reads oddly, but I'm leaving it alone in this change.

For clearing, I'm not mapping `Closed` onto another status. `Cleared` is already the terminal state, and the early return already makes repeated reconciliation harmless. So the guard rejects only `Cancelled`, and the comment on check order has to drop the mention of Closed. Rows already stored with the old purpose or status values still need a look. If the enum integers shift or disappear, existing cheques could map to the wrong member or to none. A migration or data fix-up may be needed, and I'll check the enum file and the migrations.

Tests should cover several cases. A receipt and a payment voucher with no allocations should each produce an `OnAccount` instrument with Deposited status. With allocations, the purpose should be `Advance`. A linked blank security leaf should be converted to the right purpose. For `ClearAsync`, a cancelled cheque should still throw, a blank security leaf should throw its own message, and a cheque that is already cleared should return without changes.